The configuration audit log is written through a helper named `at.me`, and nobody reading the code can tell what it does. Add, alter and delete events for API keys, and for other configuration areas such as relation types, e-mail accounts, ticket dispatching rules, preferred domain controllers and user roles, should go through a helper whose name says plainly that it writes the configuration change log. Logged messages, levels and arguments must stay the same.

Each add, alter and delete handler for API keys calls `at.me` right after its database write. The call passes a numeric level (2 for add, 1 for alter, 3 for delete), a message that ends with the section name in parentheses such as "(API keys)", and `User.Current()`. In some other handlers, such as relation types and e-mail accounts, extra values are passed before the user, for example the original and new value. The name `at.me` hides the fact that this is configuration change logging, which makes it hard to find every logging point or to reason about them. I'll route these calls through a clearly named `ConfigLog.Write` with the same signature. Callers then change only the name, and the argument shapes and message strings stay as they are.

A thin wrapper over `at.me` is the other option, but it keeps the unclear name in circulation, so I'd rather update every call site. That covers this handler and the other configuration handlers. I still need to check that no `at.me` callers remain anywhere, and that `ConfigLog` is reachable from both the WS and CF namespaces. A test should confirm that adding, altering and deleting an API key each writes one log entry with the expected level, message text and user.